During tuning setup, the host builds its own "DoWork" motive with a hard-coded base intensity and flat curve, then patches it into the villagers' global list of added motives. We don't want the tuning layer to own the villagers' wish to work: it adds a second source for that desire and changes shared villager state at setup time. Setup should stop defining or injecting a work motive. Building, repairing and the other interactions should still register exactly as they do today.

Right now the tuning code registers a DoWorkMotiveDefinition under "Tuning/Motives/DoWork". It sets DesireType to Motive.DO_WORK, BaseIntensity to 10, and an IntensityCurve that is constant at 0.5 over 0 to 1. If Villager.AddedMotives is null or has no entry with DO_WORK, it then grows that static array with the generic Append helper. The guard keeps the motive from being added twice. Even so, this setup code still writes to a global villager list, and it still owns a tuned asset for a desire that probably belongs to the villager's own motive setup rather than to the interaction tuning.

I could keep the asset and just drop the append, or keep the append and retune the numbers. Neither fixes the real problem, which is that the tuning layer defines the work desire at all. So I'm taking out the whole block. Append has no other caller in this file, so it goes too. Because it is internal, I still need to check the rest of the project for other uses before I delete it. The build, repair and scratch interactions stay. The Work<T> helper and the "in the mood for work" comment stay as they are. Those interactions probably refer to the desire by its enum value, not by the deleted asset, but I should confirm that.

I also need to look for anything that fetches "Tuning/Motives/DoWork" by path, or that expects DO_WORK to be in Villager.AddedMotives after setup. Anything like that would now find nothing. A test should check three things after tuning runs: Villager.AddedMotives is unchanged by setup, whether it started null or populated; no asset exists at the old motive path; and the ConstructBuilding and RepairObject interactions are still registered.